Tooltips added to an action still appear in the generated PDF when the document settings say tooltips should not be printed; they should be skipped in that case. Also, an action that only changes optional-content (layer) state produces no clickable area, so the toggle never works.

The method that adds tooltip content ignores a null element and otherwise always sets hasToolTip and appends to toolTipContent. It never checks pdfBuilder.Settings.GetPrintToolTips(), so the setting has no effect here. The simplest fix is to return early when the setting is off, before hasToolTip is set, so the action is not marked as having a tooltip and an area is not created for a tooltip alone. Filtering later at render time would leave hasToolTip true and still force an area. One edge case is that the setting is read when content is added, so changing it afterward will not remove tooltips already recorded.

The method that decides whether an area is needed ORs the tooltip, reference, hyperlink, arrow, JavaScript and exportToExcel conditions. It leaves out ocgState, so an action that only sets an OCG state creates no area. Adding ocgState.IsOcgStateSet() fixes this. Tests should check that an action with only a tooltip creates no area when print-tooltips is off and one when it is on, and that an action with only an OCG state now creates one.